When a traditional desktop program, such as a meeting app installed under Program Files, has the webcam open, remediation does not notice. It goes ahead and removes the old camera driver package in the middle of the call. Only Store-style apps currently count as "camera in use". Remediation should defer for desktop apps in the same way, log "Camera in use", and leave the old package staged until the camera is free.

The camera check walks each user hive under Registry.Users and opens ConsentStore\webcam. It then relies on CheckWebcamChildren, which evidently misses desktop programs. Those are recorded one level deeper, under a NonPackaged subkey with one child per executable path. The smallest fix is to also run the existing per-key check (probably CheckWebcamKey) against "NonPackaged" on that same webcam key. Adding a new scan is not needed, and the result feeds the same deferral path, so the logging and behaviour match the packaged case.

The regression test has to build the hive under Mono. It stages an older and a newer inf. It then creates a user SID hive with a NonPackaged entry whose LastUsedTimeStop is 0. Mono stores key names in lower case, so I symlink the mixed-case SID folder to the lower-case one. That needs RegistryPath to become protected, and cleanup must also delete the Users hives. Remediation only acts between 01:00 and 05:00, so I set TZ to an Etc/GMT zone where it is about 03:00. Those zone names have inverted signs, which is easy to get wrong. A deferral sleeps 60 s before retrying, so Run needs a timeout that kills the process. The test asserts the old package directory still exists and the log contains "Camera in use".